Our C# domain sources have collected stale using directives. Several files import namespaces that no code in them uses, and enumeration holders like `Evvavex.RegrasPromocoes.Util.Enumerados` are imported as if they were namespaces. I want these imports cleaned up so the files are tidy, accurate about their dependencies, and still compile.

This file imports `Jalritor.ERP.Dominio.RegrasDeNegocio.OrdensServicos.Interacoes` and its `Entidades` sub-namespace. As far as I can tell nothing in the file uses them, so they only add noise and suggest a dependency on the service-order interaction code that probably isn't there. It also has a plain `using Evvavex.RegrasPromocoes.Util.Enumerados;`. I take `Enumerados` to be a type, most likely a static class with nested enums, not a namespace. A plain using can't import a type's members, so the right form is `using static`. That lets the nested enums be referenced unqualified, which is presumably how the file already refers to them. Other files across the solution get the same cleanup, including the Agrotoxicos and ConciliacaoBancaria `Enumerados` imports.

Before I drop each import, I still need to confirm that nothing in the file relies on it, extension methods especially, because the compiler doesn't flag an unused directive and an extension method resolves only when its namespace is imported. If `Enumerados` turns out to be a namespace in some assembly version, `using static` won't compile. So the check that matters is a clean build of the whole solution, with no behavioural change expected.